The price list class is harder to read than it needs to be. The handler that reacts to supplier changes has a name that points to a user service, but it is subscribed to the partner service's SuppliersChanged event. The constructor keeps the current account context in a one-letter local. A comment about the price and amount events says "the shown code" where it means this class. Please tidy these names and wording so they match what the code does. Behaviour must not change. The goal is to keep future readers from being misled about where events come from.

Right now the constructor subscribes partnerService.PartnerChanged to PartnerServiceOnChanged and partnerService.SuppliersChanged to UserServiceOnSuppliersChanged. Dispose detaches both through the PartnerService property. So the supplier handler listens to the partner service, yet its name says "UserService". Next to PartnerServiceOnChanged that looks like a leftover and makes readers look for a user service that plays no part here. Renaming it to PartnerServiceOnSuppliersChanged follows the pattern the class already uses for the partner handler. I'm keeping it an async void handler with the same SuppliersChangedArgs signature.

The rename has to happen everywhere the handler is named: the subscription in the constructor and the unsubscription in Dispose. If I miss the Dispose one it will not compile, which is fine. The real risk is an unsubscription that names a different delegate, because that would leave the handler attached. Since the method is private, other files probably don't reference it, but a quick project search is cheap.

In the constructor, the local `c` holds _accountService.GetCurrentAccountContext().Value and is passed to LoadAccountContext further down, after the loader, the reload task and the event wiring are set up. With that much code in between, a single letter is hard to follow. I'll name it currentAccountContext. The comment in AppOnCurrentDepartmentPricesListChanged explains why PriceChanged and AmountChanged are invoked without a null check. Its phrase "the shown code" doesn't fit source code, so I'll say "this class" instead. I'm not changing the claim itself, and I still need to check that nothing in the class sets those events to null.

None of this changes behaviour, so no new test logic is needed. The existing tests should pass as they are. If there is coverage around disposal, the thing worth pinning down is that after Dispose, raising SuppliersChanged on the partner service no longer reaches the price list. That check would catch a subscribe/unsubscribe mismatch introduced by the rename.